The Stagetimer client treats any JSON reply as room state, even when the server answers with an error status other than 404, 401 or 403, so an error body can pass as a good poll. Error replies should count as failures that report their status, and the client should recover cleanly once the room answers again.

Right now the poll rejects 404, 401 and 403 early. Any other status whose body parses as a JSON object is returned as state, and the status code only goes into the message. So a 5xx or other non-success reply with a JSON error body probably counts as a successful poll, and the overlay reads an error object as the room. I want to keep the message as "HTTP %@" with the status code, but return null state unless rs.IsSuccessStatusCode holds. Then the caller presumably treats it as a miss, like an empty or unreadable body. I am not moving the 404/401/403 branches; their specific messages still matter.

On the path into connected, only Connected and Status change. Connecting is left as it was, so after a reconnect the client can probably still look as if it is connecting. I clear Connecting in the same transition. A test should stop the stub, wait for Connected to drop, restart it, and check that Connected comes back through continued polling.